When a multi-row save sends insert, update and delete tables together, OnReadMultiInput stamps only the first one present. Rows in the other tables keep whatever header key, BOM header and formula type they came with, so they can be saved against the wrong door header. Every table present in the batch should be stamped.

Right now OnReadMultiInput checks for the insert table, then the update table, then the delete table in an if / else-if chain. The existing comment states this plainly. Once the insert table is found, the update and delete branches never run for that call. A mixed batch, such as adding one row and editing another, leaves the edited rows with whatever values they arrived with. That happens to work only when each save carries a single kind of change. The fix is to make the three checks independent, so each table that Tables.Contains reports gets its rows stamped. I keep each branch's body as it is. Delete rows still get only the door header key, not the BOM header or the formula type.

The same chained pattern shows up in several sibling adapters in both the CM and SM namespaces, so I'm changing those the same way to keep them consistent. I'm also correcting the comments that described the old behaviour. Nothing else in the method should depend on the chain, but the base.OnReadMultiInput call and any later handling of these tables still need a look. A test should send a dataset that holds all three tables. It should then assert that insert and update rows carry the page's header and formula values, and that delete rows carry only the header key.